When a docflow task's properties are applied to a detail view, one property that has no model, no term or no matching property editor stops all the remaining properties from being configured. Each property should be handled on its own, so one bad entry no longer leaves later editors unset.

The loop walks `tasksHierarchy.Properties` and, for each property, calls `SetViewItemProperties` with the matching `IModelPropertyEditor` from `args.ModelDetailView.Items` and the model's `Term`. The trouble is that the three guards, a null `Model`, a null `Model.Term`, or no item whose `Id` equals the property `Name`, all use `return`. The first property missing any of these ends the whole method, so every property after it keeps its default editor settings. That depends on list order and is easy to miss.

The fix is to turn those guards into `continue`. A missing model, term or view item then just skips that one property. Anything the method might do after the loop would also still run, which is what a skip should mean. I'll rewrite the comment above the guards to match. A test should put an unmatched or term-less property before a valid one and check that the valid editor is still configured.